On the review and test screens the question always sits above its answers. In landscape that wastes the width and forces scrolling. Users want to switch to a side-by-side layout, with the question on either the left or the right, and to drag the divider between the two panes. Whichever layout and divider position they choose should be remembered across app restarts.

UserSettingsService already persists per-user preferences through a backing data object. It exposes each preference as a pass-through property, for example SkippedContentVersion and FlashcardTextSize. Nothing in it stores a question/answer layout or a split position yet, so a layout choice can't survive a restart. I'll add a LayoutMode of type QuestionAnswerLayoutMode and a LayoutGuidelinePercent. Each gets a pass-through property on the service and a field on the data class, following the pattern the other settings use, so serialization picks them up with no extra wiring. LayoutGuidelinePercent defaults to 0.5. LayoutMode has no initializer, so it takes the enum's default value, which should probably be the stacked layout.

The stored values can be bad, for example an out-of-range enum value or a NaN or extreme percent from an older or hand-edited settings file. The service itself stays a dumb store. The new LandscapeLayoutPreferences singleton validates on load: it falls back to Stacked when the enum value isn't defined, and clamps the percent to 0.25–0.75, with NaN mapping to 0.5. It also skips saving during a drag and saves only when the drag ends. Tests should cover the round-trip of both fields, the 0.5 default, enum fallback, and clamping at both bounds and for NaN. The screens still need wiring to these preferences.